The sale bonus label on the mix/sale screen is supposed to show "06_font_sale_exp" when the sale-experience coefficient is raised above normal. Today that coefficient is looked up through a different enum than the sell-price check uses. It needs to be read as an adjustable parameter ID so the label reflects the real setting.

The bonus check first reads the fixed parameter at E_FIX_DEFS_ADJUST_PARAM_ID.SELL_PRICE. If that is below DEFAULT_SALE_COEF, it shows the "kyouka" sprite. Otherwise it compares DEFAULT_SALE_COEF against a value fetched with E_FIX_PARAMETER.MIX_SALE_EXP_COEF. Both lookups go through the same GetFixedParameterData. The second one casts an ID from another enum, so it probably fails to build or indexes the wrong slot. I'll add MIX_SALE_EXP_COEF to the adjust-param enum after LP_SAVING_RATE, giving it 119, and point the check at it. I prefer that to keeping the E_FIX_PARAMETER form, because the sell-price branch already uses the adjust-param IDs.

Adding the member raises NUM from 119 to 120, and its doc comment has to follow. Anything sized by NUM grows, and the parameter data probably needs an entry for ID 119, which still needs a look. A test should pin down three cases. With sell price at or above DEFAULT_SALE_COEF and the exp coefficient above it, the sprite is "06_font_sale_exp" and bBonus0 is true. With the coefficient equal to the default, no bonus is set. When both apply, the sell-price branch still wins.